Several server factory files, including the query dispatch table that maps QueryType values to callers, carry unused or stale using directives. The bare name ReportStreamType can no longer be relied on to resolve to the domain enum. The files should compile cleanly and unambiguously, with every ReportStreamType reference meaning DrasaVex.Domain.Enums.ReportStreamType and no dead imports left behind.

In this dispatch table, QueryType.FindExistingReportStream is registered as a FunctionCaller whose first type argument is the bare ReportStreamType, resolved through the usings. The file also imports DrasaVex.Library and the QueryDispatcher.QueryCallers namespace. I suspect one of these brings in, or could bring in, another type named ReportStreamType, which makes the short name ambiguous or quietly binds it to the wrong type. FunctionCaller and MethodCaller are still used here, so before I drop the QueryCallers import I need to confirm they resolve through the parent QueryDispatcher namespace.

I could add a using alias in each file, but writing the full DrasaVex.Domain.Enums.ReportStreamType at the few places that need it is explicit and holds up if more imports shift later. A related cast pattern, a dto code value cast to the enum, shows up in the NavigatorReportSlot, NavigationTreeItem and DocumentGroup factories, so those get the same treatment along with removal of their unused usings. The B2NDocument reference in the DocForm changer also needs a look once its alias goes away. This is a compile-level fix with no change in behaviour, so the check is that the solution builds without ambiguity errors and that FindExistingReportStream still dispatches with the domain enum type.